The install service is hard to read and maintain. Path resolution goes through a wrapper called `FindPath`, which suggests a search but only forwards to `CombineUnderRoot`. Several other thin aliases forward to the same few helpers under different names. The field holding the mod repository root has an unreadable name. The constants passed as a description argument are named as if they were anchors or patterns. I want each helper called by its real name, the root field and description constants named for what they hold, and unused imports dropped. Install behaviour must stay exactly the same.

Right now, mod-file collection resolves every path through `FindPath(LYii3Qg, ...)`. This covers the single-segment plugins case, each file enumerated under a plugins directory, the game directory, and each regex-matched game file. `FindPath` is a one-line forward to `CombineUnderRoot(root, relativePath, description)`. It sits alongside a whole set of other forwards: `ResolvePathUnderRoot`, `CombineWithinRoot`, `AppendLog`, `FindZoneTarget`, `MergeZoneFile`, `FormatBytes` and more. Each one adds nothing but a second name, except `MergeZoneFile`, which also swaps its first two arguments. `LYii3Qg` is an unclear name for what is used as the repository root in every `Path.GetRelativePath` and combine call. `PluginsFileAnchor`, `GameDirectoryPattern` and `GameFileAnchor` all land in the `description` parameter, so their names mislead.

I could keep the wrappers and just rename `FindPath` to something accurate. That would still leave many names for one operation. A reader would have to chase each one down to see that they are identical. I'd rather call `CombineUnderRoot`, `AppendLogLine`, `ResolveGuiFile`, `TryParsePackageFileName`, `MergeConfigFiles` and `FormatSize` directly, then delete the forwards. One trap is that `MergeZoneFile` takes source before target while `MergeConfigFiles` takes target first. When I inline it, the arguments have to be swapped to `MergeConfigFiles(target.Path, entry.SourcePath, ...)`. The field becomes `ModRepositoryPath`, and the three constants get "Description" names. I still need to check every other partial of `InstallService` for uses of the old field and constant names so everything compiles. The `ModPackInstaller.Dialogs` import looks unused in this file, and the build will tell me.

There is one subtle point. Two `CombineUnderRoot` calls discard their return value and run only for the exception they may throw. Per the comments, that exception turns the plugins entry into a warning. In the game-file loop, it drops the remaining matches while keeping tasks already added. These calls look like dead code, but removing them would change which entries get warned about. They have to stay, with the same arguments apart from the renamed description constant. The constant values themselves should keep their text, so warning messages don't shift.

Tests should pin down several cases. A bare plugins name should resolve to a file or walk a directory and add entries with paths relative to the repository root. An empty game directory should fall back to the full repository path. A relative path that would escape the root should still produce the same warning and the same partial-task behaviour as before. The zone merge should still receive target and source in the correct order.